The getAttr overrides on the domain-model wrapper classes, such as Domainmodel_ModelProperty, never check for a native error after the call returns. The other overrides in these classes do check. When the native side reports a failure, the caller gets back an OdRxValue wrapper as if the call had worked, and the error stays pending until some unrelated later call. getAttr should raise the native error at the point where it happens, the same way the sibling overrides do.

Right now getAttr in Domainmodel_ModelProperty picks the explicit or the plain P/Invoke entry point, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue (the false argument) and returns it straight away. Its own comment says that, unlike the other overrides, it checks no pending native error. So an exception recorded in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException during the call is never thrown here. It probably surfaces later, somewhere that has nothing to do with getAttr.

The fix follows the pattern the sibling overrides already use. I store the wrapper in a local `ret`. If SWIGPendingException.Pending is set, I throw SWIGPendingException.Retrieve(); otherwise I return `ret`. The ownership flag stays false and the dispatch between the two entry points stays as it is. The comment about missing checks goes away, but I keep the note about non-owning wrapping.

The same code sits in many other wrapper classes, including Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal and NumericalValue, and each needs the same edit.

A test should make the native getAttr report an error and check that the exception is thrown from getAttr itself. It should also check that a successful call still returns a value and leaves nothing pending.